Loading a style definition that leaves out a section, or has a badly formed color entry, crashes instead of degrading gracefully. A styles JSON with no "colors", "fontSizes" or "modes" section throws a missing-key exception. A color array with non-integer or too few components throws a cast or index error. When no current mode is set, the lookup helpers also fail. The styles loader should tolerate incomplete or malformed input. Missing sections should count as "not loaded". Bad color arrays should be treated as invalid colors. Lookups with no active mode should return their usual fallback values, not crash.

Right now LoadColorTags, LoadFontSizeTags and LoadModes index the parsed dictionary directly with djson["colors"], djson["fontSizes"] and djson["modes"]. Each then checks the `as` result for null and returns false. That null check only helps when the key exists but holds the wrong type. An absent key throws KeyNotFoundException before the check runs. I want a missing key to go down the same path as a wrong-typed value. So I'll check ContainsKey first and use null when the key is absent. That keeps the existing return-false flow and doesn't bring in TryGetValue plus a separate cast.

The lookup methods guard only on isLoaded and then index modes[CurrentModeTag]. If CurrentModeTag is null, that indexing throws. This is probably possible after a partial load, or before a mode is picked. I'll extend each guard so a null tag also gives the existing fallback: Color.yellow for both Color-returning ColorByKey overloads, false for the out-parameter overload, and 100 for FontSizeByKey. I'm not handling a non-null tag that is missing from modes. That would need a separate look at how CurrentModeTag gets assigned.

In the color parser, the list elements are unboxed with (Int64) casts and indexed 0 through 3. There is an earlier check that returns null, but the visible code doesn't show whether it verifies the count. A double in the JSON (for example 0.5) or a string will throw InvalidCastException. I'll wrap the four conversions in a try/catch that returns null, which is already the method's "invalid" signal. Callers already handle null from the earlier early-return. Coercing doubles might look friendlier, but it would quietly change semantics. Rejecting the value is more conservative.

Tests should cover these cases:
- A JSON missing each of the three sections makes its loader return false without throwing.
- A color array containing a float or string parses to null.
- A four-integer array still produces the expected Color.
- With CurrentModeTag null, each ColorByKey overload and FontSizeByKey returns its fallback.